Clicking the drop-down arrow area of the split button opens its menu, but it also fires the button's normal Click action. The arrow should only open the menu, and the main action should run only on a click on the main part of the button.

Today, OnMouseDown checks whether SplitMenuStrip is set, the left button is down, and the X position is at or past Width - SplitWidth. If so, it shows the menu and returns without calling the base handler. Skipping the base OnMouseDown does not stop the Click event, though. Click is raised later, on mouse release, through OnClick, so any handler attached to the button's Click still runs when the user only meant to open the menu.

I plan to store the outcome of that hit test in a field in OnMouseDown. Then I override OnClick so that it swallows the click, and clears the field, when the press began on the split area. That way the check is made once, at press time. I don't repeat it on release, where the pointer may have moved or the menu may have taken focus. The field has to be reset on every mouse down so a later ordinary click is not suppressed. A test should confirm that a press in the arrow region shows the menu without raising Click, and that a press elsewhere still raises Click.